Several integration tests insert their own rows into the authenticator-backed views: units, users, user-admins and NETOPIA payments. Some insert them only when missing, and one deletes its row afterwards. This makes the tests depend on run order. The tests should rely on one shared seed of those views, so each test reads the same directory data whatever else has run.

In the problem-reporting test, a public photo upload for unit 2 needs a user in unit 2. Today the test opens a scope on app.Factory.Services and, if no UsersViews row has UnitId 2, adds ion.ionescu with Id 3. Other tests do the same kind of patching. They add an admin users-view row, insert unit rows into dms_auth_units_view with ON CONFLICT or a NOT EXISTS guard, add a DmsUserAdmin row, or write a netopia payment row by hand. The shared fixture state then depends on which test ran first. One test even deletes unit 1 at the end when it added it, which can remove it from under another test.

I want the fixture to seed these views once, presumably in a fixture or seed file I still need to check. Then the guarded inserts go away. The photo test should just post to /api/public/problem-reporting/2/... and expect one photo. What I need to confirm is that the seed really has a unit-2 user, and that the unit and admin rows the other tests used to insert are there as well.

The workflow directory assertions move to that seed. The workflow person search for "ion.ionescu" must come back empty, because that user belongs to unit 2. The category person lookup gets looser, probably because the seed adds more people whose name contains Popescu. For payments, markPaid should now be enough on its own to make the authenticator view show the order as paid. That needs checking in the mock host.